The signature wizard tool window and the text marking tool window are two near-copies of the same small form: each builds the same fixed tool window with one Start button filling it, and each keeps its own started flag and query. Any fix to the layout or to the button wiring has to be made twice and can easily drift between them. The shared window setup and started state should exist once. Each window keeps its own title and its own start and stop behaviour, and everything that callers use today keeps working as it does now.

Right now `OnTheFlyCtrl` and `MarkTextCtrl` both derive straight from `Form`. Each has a private `bStarted` and a private `btnStart`, plus a `bIsStarted()` accessor. Each constructor sets the caption, `FixedToolWindow` border, no control box and no taskbar entry. In `MarkTextCtrl` it also sets a 180 by 40 client size, docks the button to fill the window, labels it "Start", hooks its Click to `StartSigWiz()` and adds it. The part of `OnTheFlyCtrl`'s constructor after `ShowInTaskbar` is probably the same, but I'll compare it before merging. The only real differences are the title, the `Common` flag checked in `StartSigWiz` (`bShowShape` versus `bShowMarkText`), the extra `SET_TEXT_MARK` command in the text marker, and the Show and Hide helpers.

I'll pull the common part into an abstract base derived from `Form` that takes the title as a constructor argument. It builds the window and button once and holds `bIsStarted()`. The click handler in the base still calls `StartSigWiz()`, so the base declares `StartSigWiz` and `StopSigWiz` abstract and each subclass overrides them. That way a click always reaches the right marker. A plain helper that fills in an existing form would also remove the duplicated setup. But the flag, the accessor and the start/stop contract would still be copied, and callers could not treat the two windows the same way.

`bStarted` and `btnStart` become protected, because the subclasses set the flag and enable or disable the button in their start, stop and show paths. Calling an abstract method from inside the base constructor would be risky. That doesn't happen here: the constructor only builds a delegate, and the delegate runs on a click, after the subclass has been constructed. I'm keeping the method name `StartSigWiz` for the text marker too, even though it is awkward there. Renaming it would break every caller, and it is the shared contract now.

Both classes keep their names, public constructors and public methods, including `OnTheFlyCtrl_Show`, `OnTheFlyCtrl_Hide` and `MarkTextCtrl_Show`. So code elsewhere that creates or drives these windows should not need to change. I'll still search for direct uses to be sure nothing depended on the fields being private to a specific type.

A test should check that each window has its own caption, "Signature Wizard" or "Mark Text". It should check that clicking Start runs that window's own `StartSigWiz`: with the matching `Common` flag off, nothing happens; with it on, `bIsStarted()` becomes true and the button is disabled. It should also check that `StopSigWiz` does nothing when the window was not started, and that showing the window again resets the started state and re-enables the button.